Two methods in this image-handling code keep their key boolean in a local named `flag`, which tells a reader nothing. In the compositing routine it records whether any part of the image falls inside the frame. In the file-loading routine it only holds the result of the file dialog. The aim is clearer code with identical behaviour, so the next person to touch it can follow the logic quickly.

In the compositing loop, `flag` is set to `frame_width > 0 && frame_height > 0`. The comment above it already explains the meaning: when the image lies wholly outside the frame, the width or height is zero or less, and the whole area becomes black. The inner loop then ANDs `flag` with the bounds checks on `x` and `y` before it copies a source pixel. The name carries none of that meaning. `has_visible_part` says what the value stands for, and the condition stays the same. The variable is used only in its declaration and that one `if`, so renaming both is all that is needed.

In the dialog method, `flag` stores the result of `controller.SelectPath()` and is read exactly once, on the next line. Rather than invent a second descriptive name, I call `SelectPath()` directly in the `if`. The call still happens once, at the same point, before `SelectedPaths[0]` is read, so the order of side effects is unchanged. Because both are pure refactors, no new behaviour needs a test. An existing render check is probably enough: it should confirm that an image placed fully outside the frame still yields an all-black area and a partly visible one still copies the right pixels.